The player test suite checks movement, pickup and the body sprites, but has no tests for several gameplay jobs: damage and death of monsters and players, dropping a weapon, building a wall from wood, doors and barricades (including monsters wearing them down), the follow camera and its shake, and the P-key map screenshot. Any of these could break without notice. I want tests that drive each through the real input and network paths and pin the visible results: health, colour, score, spawned effects, scene changes, positions, UI text and the written image.

The player tests drive the game through the headless Engine and the Play helpers. They press keys, run frames and inspect components, and they already cover picking items up and the body sprites. Jobs 11 to 14 and 26 to 27 have nothing pinning them. I only need to add tests to this class. Where a test fails, the fault is probably in game code, and I will check that separately instead of bending the assertions.

For damage and death I call CmdTakeDamage on a swarmer spawned with Play.Monster. Play.Monster probably does not go through the director's bookkeeping, so I seed the director's monsterCount[0] to 1 through Play.Get. That lets me prove the kill brings it back to 0. The first hit of 10 should flash the sprite red and leave 20 health. A further 20 should destroy it after a frame and add 50 to the score. It should also leave three DeathChunk clones and one SwarmerDeathSound. For players I join a remote through Host.Join. One hit of 60 leaves it alive, and a second kills it. The test checks isDead, playerIsDead and killer, plus a 100-point bonus and a single Crossbones. The host's scene must stay "Game" when someone else dies. Only when the remote deals 100 to the local player should the scene become "DeathScene". That last check is what proves the death scene is tied to the local player.

For dropping I take the weapon from slot 1 with 30 rounds and fire for 0.3 seconds. Fire timing depends on frame steps, so I assert a range of 25 to 28 left, not an exact count. Pressing F must empty slot 0 and leave exactly one "Scar" at the player's position. Its Item ammo must equal what was left, and it must be active with its WeaponCollider enabled so it can be picked up again.

For building I give the player wood from slot 5 and aim to the right. The BuildTimer text should read "Hold LMB to Build". I hold the mouse and W together. After 2 seconds the text starts with "Building... 3." and the player has not moved, which shows movement is locked while building. After 3 more seconds I release. A wall with BarricadeHealth should exist about one unit toward the cursor, the slot should be empty and the text cleared. I compare distance with precision 1 rather than exact equality.

For doors I stand just below "Door". Q toggles doorState along with the opened and closed children. B barricades with 20 health, and B again removes the barricade. I then barricade once more and call TakeDoorDamage twice with 15. The first call leaves it closed and barricaded at 5. The second breaks it open at 0 with the barricade gone, which covers the overflow edge. A placed wall from item 6 must survive 19 damage and be gone one frame after the 20th point.

For the camera I move the player and expect it exactly at offset z -10. After CameraShake(0.5f, 5) it must move but stay within 0.5, and after 0.5 seconds it returns exactly. For the screenshot I switch into a temp directory, press P, and read Map.png. I check the PNG signature and read the IHDR width and height at bytes 16 to 23, expecting 5120 by 2880, four times the screen. The finally block restores the directory and deletes the temp folder so other tests are not affected.